The geometry library no longer builds cleanly. Several short type names, such as Tolerances and Helper, are now ambiguous or resolve to the wrong type in some files. I want these references bound to the intended types so the code compiles and mesh cleanup behaves exactly as before.

After the flattened top bevels are built, this mesh method merges duplicate points and then optimizes the mesh. It does both with an unqualified `new Tolerances(1e-6)`, once for `RemoveDuplicitPointsWithTheSameOrientation` and once inside the `SurfaceMeshOptimizationParameters` passed to `Optimize`. The file lives in `LorsaRa.Math.LinearAlgebra.Geometry.D3`. C# looks up a name in the enclosing namespaces before it looks at imports, so a `Tolerances` type that is reachable there probably now shadows or collides with the intended `LorsaRa.Math.Geometry.Tolerances`. The same kind of clash is why `Helper` needs qualifying elsewhere.

I will write out the full name at both call sites. A `using` alias would also work, but it applies to the whole file and could quietly change what other references mean. Full qualification keeps the fix local and matches how the `Helper` clashes are being handled. The value 1e-6 and the optimization flags stay the same, so behaviour should not change. I still need to check the rest of this file for other bare `Tolerances` uses. A test should build the bevelled mesh and check that duplicates are merged as before.